When the object pool is asked for an entry at an index past the end of a caller's list of components or GameObjects, it does not fill the list up to that index. For components it may also add the same instance repeatedly. Callers should get a list holding distinct pooled objects up to and including the asked index, with the returned object at that index.

In both fill loops of ObjectPool, the do-while condition is `targetCount < _targetIndex`. The loop stops once the count reaches the index, so the last slot the caller needs is never filled. The returned object is then not the one at the asked index. In the component variant, `go` is never refreshed inside the loop. Every pass calls `go.GetComponent<T>()` on the same GameObject and adds that one component again. For the GameObject variant I'll confirm that `_go` is already fetched fresh on each pass.

I'll change both conditions to `<=`. In the component loop, I'll fetch a new object with `GetObjectForType(_prefabName, parent)` only while another pass is still coming, so no surplus pooled object is taken at the end. The test should ask for index 2 on an empty AudioSource list and check for three distinct components with the returned one at `sources[2]`. It should also ask for index 1 on an empty GameObject list and check for two entries with the returned one at `objects[1]`.